When an InaCalcException is caught as a plain System.Exception, for example by generic logging or error-display code, its Message does not contain the error text the calculator supplied. Code that sees the exception only as System.Exception should read the same message as code that knows the specific type.

The InaCalcException constructor takes strError and strSource and stores them in private fields, but it never passes anything to the Exception base. The Message property hides Exception.Message with new-slot semantics and is not an override. A caller holding an InaCalcException reference gets strError. A caller holding a System.Exception reference reaches the base property, which only has the default text. I could make Message an override, but Exception.Message is virtual, and a bare "public string Message" that hides it probably exists on purpose. Chaining the constructor to base(strError) is the smallest fix, and it brings both views into agreement.

The doc comment on Message currently says the base message differs, so it needs updating. The comment about Source stays accurate, because strSource is still not handed to the base. The test should check that ex.Message equals ((System.Exception)ex).Message on a formula that fails to set.